Two paths that rebuild sessions from recorded API calls duplicate data. When an ended session is handed out as an appending stream, the calls made through that stream can be recorded more than once, so replaying the log repeats moves or operations. When a later session reuses operations from an earlier one, and the earlier one sent its posted machine data before EndOfToolpath, the copied posted data can land twice, so a replay shows extra posted moves per machine operation. Each call and each posted operation should be recorded exactly once, so that saved and replayed sessions match what was streamed.

In the first case an ended session is handed out for appending. The steps I reproduce match what Session.GetOperationsAppendingStream does. It marks VerifyOperations incomplete and clears data.ApiLog.CachedApiCalls. It then builds a new SimulationStream over the same MwDataProvider and calls TransferData from the old stream to the new one. Both streams share one data provider and one ApiLog. My suspicion is that after the transfer a call such as AddOperation gets logged twice, once by each stream or once by transfer bookkeeping plus once by the call itself. Counting moves per operation can still look right while the log is wrong. So the test has to check both sides: the cached call methods must be exactly AddOperation, AddMove, EndOfToolpath, and MovesPerOperation must be 3, 3, 1.

The second case is about reuse across sessions. The first session feeds two operations without ending the toolpath. It then sets clonings and an IOF machine definition, posts one machine simulation operation with one posted move for each of the two operations, ends posted data, and only then ends the toolpath. A second session feeds the same operations but posts nothing, so it should pick up the earlier posted data through reuse. Probably the copy of reused posted data runs both when the posted data is noticed and again at EndOfToolpath. That ordering, posted data before EndOfToolpath, is what makes the copy happen twice. I need to find where reuse copies posted calls and guard it so it runs once per session, whatever the order.

I could dedupe the log at replay time or in ApiLog.Process. I would rather not, because it hides the double recording and would also drop calls a client really sent twice. Fixing it where the calls are recorded or copied keeps the log an honest record of what was streamed.

For the reuse test I replay the reused session's ApiLog into a fresh stream with its own MultiSessionData, so nothing is shared with the originals. The assertion is that replay.MwDataProvider.MachineOperations has two entries, each with Count 1. Two is the number of posted operations in the first session, and one is one posted move each. The test needs StreamFixture.Feed to take an end flag so a session can stay open for posted data. It also needs some extra usings: the machine-tree alias, SimStreamData, and the enums for MachType. Other tests may need the fixture's new parameters as well.

Edge cases are the ordering variants. If posted data comes after EndOfToolpath, the single copy should still happen, and I should check that path is not broken by the guard. An appending stream over a session that ends again should keep its log limited to the calls made after the clear.